The multi-kit news handlers no longer build against the current Avalanche library. The connection-status and news-collection event enums now use different member names, but the aggregated news facet and the multi-feed news collection still use the old ones. Because of this the whole multi-kit layer fails to compile, and no combined news feed can be shipped. The handlers should build against the current enum names and behave exactly as before. That means the same status aggregation across feeds, the same add/remove/clear handling of stories, and the same merging of overlapping bursts into a single burst.

There are two places in this file that read connection status. The facet-wide news status starts at connected. It returns connecting as soon as any NewsFacet kit reports connecting, and it drops to disconnected if any feed reports disconnected. The per-collection check works the other way round: it starts at disconnected, stops at the first connected feed, and otherwise records connecting. After that it returns early unless the result is connected. The collection event handler switches on the event type. Added means look up the story and add it to myStories, removed and cleared update the set, and the two burst events change myBurstCount so that overlapping bursts from several feeds look like one burst to listeners.

The cause is simple. The code still spells the enum members as CONNECTED, CONNECTING, DISCONNECTED, ADDED, REMOVED, CLEARED, BURST_START and BURST_END. The library names are now Connected, Connecting, NotConnected, AFTER_ADD, AFTER_REMOVE, AFTER_CLEAR, BEGIN_BURST_CHANGE and END_BURST_CHANGE. The other handlers, and the QuantumKitSuite kit that sets its own status, are being moved to the same spellings. So this is one rename that cuts across all of them, and there is nothing to redesign in this file.

I map each old name to its new one and change nothing else. DISCONNECTED becomes NotConnected, which is the value the kit sets when it is disconnected on purpose. I could widen the comparisons to cover the other not-connected members too, such as NotConnectedBadCredentials, NotConnectedAltLogin and Error. That would quietly change how feeds are aggregated, so I leave it out of a build fix. It still needs a look afterwards, because right now a feed in one of those states lets the facet-wide status stay at Connected. For the event types, AFTER_ADD, AFTER_REMOVE and AFTER_CLEAR stand in for the old past-tense names. The burst pair keeps its counting logic exactly as it is: only the first begin and the last end are passed on.

There is one edge case I want to keep in mind. Another source changes at the same time and now reports its checkpoint as END_BURST_CHANGE, sent after a clear and an add, with no BEGIN_BURST_CHANGE before it. In this handler that end decrements myBurstCount without a matching increment. I should check what that does to the counter and to forwarding, probably by looking at whether the count can go below zero and what happens to the next real burst. The aggregation loops should be unaffected, since they only compare against members that now exist.

Outside this file, every other use of the two enums across the project has to move to the new names in the same step, or the build stays broken. That includes the connection-status summary text and the combined status that returns PartiallyConnected. A search for the old spellings should come back empty afterwards.

Tests should pin down the following. Compilation is the first check. For the facet-wide status: one connecting feed gives Connecting, otherwise one NotConnected feed gives NotConnected, all connected gives Connected, and no news feeds at all gives Connected. The per-collection check should reach its OK path only when at least one feed is Connected. For events, AFTER_ADD, AFTER_REMOVE and AFTER_CLEAR should update the story set. Two overlapping bursts from feeds A and B should produce exactly one begin and one end downstream.